The Android editor code has gathered redundant float conversions, double casts and throwaway local copies. The custom key code table, touch-to-dp handling, text measurement, and the caret and selection rectangle setup all pass values that are already floats through extra conversions, or copy them into locals that add nothing. This makes the pixel/dp handling harder to read and to trust. The code should be tidied so each value goes straight where it is needed, with no change in behaviour. A comment that misnames Android Marshmallow should also be fixed.

In the view, the CustomKeyCodes table casts Enum.GetValues to a CustomKeyCodes array and then copies it again through Cast<CustomKeyCodes>().ToArray(). The copy is pointless. GetValues already returns a new array of the right element type, and the field is set once as static readonly, so a plain cast gives the same contents in the same order. The touch handler copies e.GetX() and e.GetY() into floatX/floatY and then again into x/y. It then wraps those floats in Convert.ToSingle before ConvertPixelsToDp. In text measurement, Math.Abs on metrix.Ascent is wrapped the same way, and the Math.Abs overload that gets picked probably already returns a float.

I'm not turning this into a larger rework of PxDpConverter. It is a readability pass, so I keep every call site using the same overloads it uses now. The Convert.ToSingle calls on size.Height and size.Width stay, because Size probably holds doubles. The same goes for the rect.X and rect.Top arguments. In the caret and selection RectF construction, the outer Convert.ToSingle around ConvertDpToPixel goes, on the basis that it probably already returns float. I should check its signature to confirm that. The matching pixelX/pixelY copies in the click handler and the temporaries in the examples loader and view lookup get the same treatment. I also correct "Marmelov" to "Marshmallow" in the bitmap comment.

The one edge I care about is numeric identity. Removing a float-to-float Convert.ToSingle changes no value, and dropping the ToArray copy keeps the enum order. Tests should confirm three things: ProcessKeyDown still accepts exactly the same custom key codes, a tap still lands on the same dp point, and measured text returns the same size and baseline as before.